The Assets panel shows the wrong numbers for held shares. After buying 2 XYZ, the row should show none at the start of the day, 2 traded today and 2 held now, but the columns come out shuffled. Users need an accurate view of their holdings.

Right now, when the cache fills an ExposureEntry from a decoded item, it maps FirstValue to Amount, SecondValue to Threshold and ThirdValue to Adjustment. The decoder's values actually mean something else. FirstValue is the share's traded quantity for today, SecondValue is its quantity at the start of the day, and ThirdValue is the start-of-day quantity that margin may use. So the entry ends up with today's trades as its base amount, and the panel's start-of-day, traded-today and current-total columns all come out wrong. The fix is to map each value by its meaning: Amount gets SecondValue, Threshold gets ThirdValue and Adjustment gets FirstValue. I am leaving SwitchMode and ViewMode as they are. I also want a comment that records what each decoder value means, so the mapping doesn't drift again.

I could instead reorder the values inside the decoder. But other readers of those fields probably depend on the current order, so I'm changing only this mapping. I still need to check how the entry's total is derived from Amount and Adjustment. The test should buy 2 XYZ, open the Assets panel, and assert that the XYZ row shows 0 at the start of the day, 2 traded and 2 in total.